GetCropRemainingTime in SceneManager still carries an old way of splitting timestamp differences into year, month, day, hour, minute and second fields by subtracting the raw yyyyMMddHHmmss numbers and slicing the digit string. None of those values are used, and the subtraction is wrong wherever a month, day or hour boundary is crossed. Please clean this method up so it holds only the logic it actually uses, with its behaviour unchanged.

GetCropRemainingTime parses EndTime, StartTime and NowTime as longs. It returns 4 (harvestable) when the now value is at or past the end value. Otherwise it computes nMax and nN as real second counts by parsing each string with DateTime.ParseExact in the yyyyMMddHHmmss format. Between those steps sit two leftover blocks. Each subtracts the raw numeric timestamps, formats the result as a 14-digit string, and parses substrings into yearFMax, monthFMax and so on, or yearFN, monthFN and so on. Nothing reads those locals. The digit arithmetic is also meaningless across boundaries, for example from the end of one day into the next. The only reader of the parsed start value `s` is the first of those blocks, so `s` can go with it.

I'll delete both blocks and `s`, and keep `n` and `t` because the harvestable check compares them. I'm not rewriting that comparison with DateTime. Comparing fixed-width yyyyMMddHHmmss numbers orders them correctly, so the check already behaves as intended. Everything from nN onward stays as it is, so the return values don't change. One small difference: the invalid StartTime case. A malformed StartTime used to fail first at long.Parse. Now it throws at ParseExact only when the now value is before the end value; otherwise the method returns 4 first. A test should check that results for harvestable, mid-growth and just-planted inputs stay the same, including spans that cross midnight or a month end.